When saving an article fails because its reference is already used by another article, the form looks up that other article's name to show the user. If the reference or the article cannot be found in the locally loaded data, the form crashes instead of showing the choice dialog. The dialog should still appear, with an empty name. Choosing to open the other article should then do nothing.

In the duplicate-reference handler, the code filters `gestion_commercialeDataSet1.ref_article` on `ra_ref` and reads `ra_art` straight from element zero of the result. It then filters `article` on `art_id` and reads `art_libelle` from element zero as well. Either select can come back empty. The comment says the failing row was just deleted, and the local tables probably do not always hold the other article's rows. When a select is empty, indexing element zero throws, and the user never gets the message box. The quote-doubling in the filter stays as it is.

I'll keep both select results in arrays and check `Length` before reading. When there is no reference row, `idArt` falls back to 0. When there is no article row, `bnomacrt` becomes an empty string, so the message box still shows. With an `idArt` of 0, the No branch would open a `FormFicheArticle` for a nonexistent article, so that case needs a guard that simply breaks out. I'm relying on 0 never being a real `art_id`, which is probably true for an identity key but worth a check.

A test should cover three things. First, a reference missing from `ref_article` still shows the dialog with an empty name. Second, a reference whose article row is missing does the same. Third, choosing No with `idArt` at 0 opens no form. The normal case should still show the name and open the other article's form.